The installer download path assigns the result of creating the destination directory to a local variable that nothing ever reads. This leaves dead code and may trigger an unused-variable warning. The code should keep the same behaviour without the pointless local.

Before the download workflow runs, the method creates `destDir`. The comments explain why: the directory exists even when the permission check refuses the download, and `CreateDirectory` does nothing if the directory is already there. The call returns a `DirectoryInfo`, and the code stores it in `directoryInfo`. Nothing after that uses it. The next statement returns the result of binding `UtilitiesV1.DownloadAllowedV1(appstate)` to a new `DownloadInstallerWorkflow<T>`, and that statement does not refer to the local.

I'll keep the call and drop the assignment. The side effect of creating the directory is still needed, and so is its position before the permission check. I won't move the call into the workflow, because that would change the documented behaviour of creating the directory even when the download is refused. There are no edge cases, since the call is the same.

If there are tests, they should keep confirming two things: the directory exists after a refused download, and the refusal message comes back unchanged.